Across the views and dialogs, sizes are set with magic numbers: -1 means fill the parent and -2 means wrap the content. Readers have to remember the convention, and comments exist only to explain it. The sizing should read by meaning, with the layout behaving exactly as before.

Right now SettingsEditPage gives its vertical LinearLayout and the TextArea inside it a Width and Height of -1, so both stretch to fill the page. Elsewhere the same -1 appears, written sometimes as -1.0 or -1d, and -2 is used for wrap-content. Two pages carry comments that explain what the number means. Because of those mixed spellings, searching the codebase for the sentinel is unreliable, and one mistyped digit changes the layout without any warning. GuiKit's AutoSize names these values, so I'll assign AutoSize.FillParent and AutoSize.WrapContent in place of the raw numbers. Adding local constants per file would just duplicate that.

This is meant as a pure rename. Explicit sizes like MinHeight 300 and Width 22 stay as they are. A few files still have comments that mention -1, which are now stale and probably need updating. Any layout test should confirm that the page and the text area still fill their parents.